The 4 x 2 product label report (rptNuevas_Etiquetas4x2) and the 3.5 x 1 label report (rptNuevasEtiquetas1) each carry their own identical copy of the code that loads label rows. Both keep the same nine report parameters and both call rpt_etiquetas_producto the same way when the report starts. Any change to that call, such as a new argument or a different employee code, has to be made twice, and the two copies can quietly drift apart. I want this data loading to exist once. Each report should keep only its own layout, and the labels it prints should not change.

Right now rptNuevas_Etiquetas4x2 derives directly from SectionReport. Its constructor calls InitializeComponent and then copies nine arguments into private fields: the connection, branch, product code range, quantity, the inventory-based flag, sales unit, the option flag and labels per row. InitializeComponent hooks rptNuevas_Etiquetas4x2_ReportStart to ReportStart. That handler builds a PgSqlDataAdapter for rpt_etiquetas_producto, binds eight of those fields as parameters plus an empty codigoempleado, fills a DataTable named "Dt1" and sets it as DataSource. rptNuevasEtiquetas1 holds the same fields, the same handler body and the same SQL. The duplication is the whole problem. Nothing about the layout depends on how the rows are fetched.

I'll move the fields and the fetch into a shared abstract-ish base, rptEtiquetasProducto, that extends SectionReport. Its constructor is protected because it is only meant to be derived from. It takes the same nine parameters in the same order and subscribes its own ReportStart handler. The handler body moves over unchanged: the parameter types, the empty employee code and the "Dt1" table name all stay as they are, so the field names the detail controls bind to are unaffected. Both derived constructors then chain to base(...) and keep only InitializeComponent. Their public constructor signatures stay identical, so callers shouldn't need edits, though I'll still grep for the call sites.

There are alternatives the code suggests. One is a static helper returning the DataTable, with each report still wiring its own ReportStart. That keeps two event hookups and two copies of the nine fields, which is exactly what I'm trying to remove. Another is to have the 4x2 report derive from rptNuevasEtiquetas1. That would drag along that report's designer controls. A base with no layout of its own is cleaner and matches the fact that the two reports share data, not a template.

The order of events needs care. The base constructor runs before the derived InitializeComponent, so the base ReportStart subscription is attached before the designer code runs. InitializeComponent must no longer add its own ReportStart handler, or the query would run twice. I'll remove that line in both reports. InitializeComponent sits between BeginInit and EndInit on the derived report. Subscribing to the event earlier, in the base, shouldn't interact with that, but it's worth confirming the designer doesn't reset event handlers. With the handler gone, System and System.Data become unused in the derived files and can be dropped. Devart.Data.PostgreSql stays because the constructor still takes a PgSqlConnection.

The designer may try to open a derived report in design mode. The base has no parameterless constructor, and neither did the derived reports before, so that situation doesn't get worse. Private fields in the base are fine because nothing in the derived classes reads them any more. The base doc comment should keep the note that the function returns one row per printed row, and that these reports are given no user.

To test, I'd render each report against a known product range and transfer and compare the row count and the field values with output from before the refactor. I'd also check that rpt_etiquetas_producto runs exactly once per report start, for example with a counter or a SQL log. Finally I'd confirm the DataSource is a table named "Dt1", so the barcode and text box bindings still resolve.